Automatic dimensioning with nothing selected measures every visible object in the drawing, annotations included. A balloon or a text sitting away from the geometry stretches the overall width and height. Running the command a second time also measures the dimensions from the first run, so the numbers grow. With nothing selected, only the real geometry should be measured. A drawing that holds only annotations should get no dimensions.

When `SelectedObjects` is empty, `AutomaticDimensions` builds its object list from every model object that is visible and whose layer is shown. It then takes the extent of that list in the drawing plane and adds a horizontal and a vertical overall dimension. Nothing in that filter tells annotation from geometry. So a balloon at the origin or a text at 900,50 widens the extent, and so do the dimensions the command added earlier. That is why a repeated run gives different, larger values.

I am adding `!(go is Dimension || go is Text)` to the nothing-selected filter and updating the summary to match. Leaders and balloons are probably covered by those two types, since the helper's balloon must not count either. I am leaving the selected case alone: if the user picks an annotation explicitly, measuring it is their choice. I also need to check what happens when the filtered list is empty. The extent should stay empty and nothing should be added, with the command still reporting that it handled the call.

The test pins three things down. First, with only a balloon and a text in the model, the command returns true and the model still holds two objects. Second, after adding a 100 by 60 rectangle of lines and running the command twice, every linear dimension measures 100 or 60. Third, exactly four linear dimensions exist, two per run.